The drop spot window code carries a lot of throwaway local variables: routed event argument objects built into a named local only to be passed straight to RaiseEvent, and copies of DropSpotPosition taken into pos1 to pos4 just to test one coordinate. The names add nothing and make the edge-clamping and event-raising code harder to scan. I want these single-use temporaries gone so each statement reads as what it does. Behaviour must stay exactly the same: the same events raised in the same order, and the same position nudges at screen edges.

Today the drop spot code raises its routed events in two steps. It builds a RoutedEventArgs for DropSpotScaleChangedEvent, DropSpotPositionChangedEvent or HideDropSpotEvent into a local called e1, then hands e1 to RaiseEvent on the window. Nothing reads e1 afterwards, so the local exists only to hold the object for one line. The name was probably chosen to avoid clashing with the handler's own parameter e in DropSpot_HideDropSpot_Click, which is more a sign the variable is unnecessary than a reason to keep it. Passing the new RoutedEventArgs straight into RaiseEvent is equivalent: the same object is built, the same event is raised on the same target, synchronously.

The clamping blocks follow a similar pattern. When the corner has run off the screen, the code copies DropSpotPosition into pos1 through pos4, checks one coordinate against 0, screenDropSpotRight or screenDropSpotBottom, and if it matches assigns a nudged Point. The comment explains why: assigning an equal value raises no change, so an offset already sitting at the clamped edge is moved by 1 to force coercion and the change callback to recompute Left and Top. The copy buys nothing, because inside the branch the code already reads DropSpotPosition again for the other coordinate. Reading the property directly in the condition gives the same value, since nothing assigns it between the test and the body, and Point is a value type, so no aliasing is lost.

I prefer inlining over the alternative of keeping one local and reusing it for both the test and the new Point. That would change which read feeds the new coordinate only in name, and it would leave the code in the same cluttered shape the task is trying to remove. Inlining makes each block a plain "if the position is at the edge, nudge it" statement that matches the comment above it.

Edge cases are mostly about not touching anything else. The scale-change path tests the right and bottom edges with >= while the method later in the file uses >; I keep each comparison exactly as it is, since this is a tidy-up and any difference there deserves its own look. The nudge targets stay 1, screenDropSpotRight - 1 and screenDropSpotBottom - 1. The order in the scale path stays the same: the scale event is raised before the screen check, and in the position callback the event is still raised after Left and Top are set, so handlers observe the updated placement.

The same cleanup belongs in the neighbouring code that follows this pattern. In the pre-import dialog the two events for building favourites are raised back to back, and the comment notes that order matters because RaiseEvent is synchronous; inlining keeps the BeforeBuildFavorites raise first. In the shortcut and settings handling, log messages built into locals only to be written can pass the literal directly with the text unchanged, and the current language id can go straight into SetCurrentLanguage.

Since behaviour should not move, tests should pin down the existing behaviour. Changing the scale should raise DropSpotScaleChangedEvent once; setting a position should raise DropSpotPositionChangedEvent after Left and Top update; clicking hide should raise HideDropSpotEvent on the window. For clamping, a position already at X 0 or Y 0 with the corner off screen should end up at 1, and one at the right or bottom edge should end up one short of it. The favourites events should arrive in their current order.